The player's code is hard to read because many names say nothing or mislead. A Point holding the progress bar's saved position is called `music`. A method that counts frame start codes is called `IndexOf`. The value returned by the decode wrapper is a frame number, yet it is stored as `width` and `sub_size`. Elsewhere there are names like `y`, `tem_h264`, `temp223`, `temp_flag`, `nWidth2`, and `Total_time` sitting next to `total_time`. I want these renamed to say what they hold, with playback, the time label, frame counting and fullscreen behaving exactly as they do now.

I am doing a naming-only cleanup of the form code. The helper `IndexOf(byte[], byte[], ref int)` returns nothing and only increments `count` each time the start-code pattern appears. That is what fills `total_frames`. The name suggests the search methods on arrays and strings and hides the side effect, so `CountFrames` fits better. Its two call sites in the chunked read loop and the tail read must be renamed along with it.

The decode wrapper is the most misleading part. Inside it, a local `width` is set from `structAVFrame.coded_picture_number`, and the comment says it records the frame number. That local is what the method returns. Two of its callers then store the result as `sub_size` and test `> 0` or `< 0`. A reader would reasonably assume it is a size or a pixel width. I am calling it `frame_number` in the wrapper and at both of those caller sites, and I am keeping every comparison as it is. In the decoder-side file, the offset of `coded_picture_number` is held in a local called `number`, which reads like the value instead of its byte offset. `numberOffset` makes that distinction clear.

In the playback routines, the current-position clock is built from `Total_time`, `sec_m1`, `min1`, `hour1` and `str_totalTime1`. Meanwhile `str_totalTime` and a `total_time` are the file's full duration. The check `total_time == Total_time` compares two names that differ only by case, which is easy to misread. Renaming the current-position set to `play_time`, `play_sec`, `play_min`, `play_hour` and `str_playTime` separates the two clearly. Likewise, `temp_flag` is set once that position reaches the total and then breaks the loop, so `end_flag` describes it. In `setImage`, `tem_h264` is the four-byte file signature, so it becomes `file_head`. In `standard_h264`, `y` is the buffer collecting one NAL unit between start codes, so it becomes `nal`. The byte read right after a start code and masked with `0x01f` becomes `nal_header`. The form field `music` is the saved `musicBar1.Location`, so it becomes `bar_location`.

I considered keeping the numbered suffixes (`nWidth1`, `nWidth2`). I prefer plain `nWidth` and `nHeight`, because each routine has only one pair of its own. The risk is C#'s rule against a nested local reusing a name already declared in an enclosing scope. Before collapsing them, I still need to check the enclosing blocks of the seek/resume routine and the main playback routine for another `nWidth` or `nHeight`, and also any field with those names that the code might rely on.

Some things need care. The anonymous delegates passed to `InvokeOnUiThread` capture `str_playTime` by name, so the capture site must match the declaration in both places. `frame_number` in the wrapper must not collide with the `ref int nWidth, ref int nHeight` parameters or any other local there. The `setimage` thread field is unrelated to the renamed locals and should stay as it is. Comments, buffer growth via `Array.Resize`, seeks and `Marshal` calls all stay as they are.

Since behavior must not move, verification means checking that nothing differs. The project should build cleanly. Opening a standard H.264 file and a file with the 0x78 0x56 0x34 0x12 header should give the same total frame count and the same "h:m:s/h:m:s" label. Playback should still stop when the position reaches the total, and keyframe seeking should still stop on NAL type 5. Toggling fullscreen on and off should return the progress bar to its saved location.